The example test level is missing several props: a pipe puzzle, a broken pipe, a generic collectable and platforms. Player actions on those props go untested. Add them to the scene so they can be exercised. Also, any test that logs an error should fail, not only the first one.

Right now ActionTests calls NewGame in its constructor. Only NewGameAdoptsTheSceneAndRunsTheNetwork asserts that StandIn.errors is empty. Every other test can log an error, for example from a behaviour missing a part or indicator it reads, and still pass. I'm adding PipePuzzle, BrokenPipe, CollectableGeneric and Platform behaviours to the scene builder. Each of them reads its own parts. So I want the empty-errors check to run after every test, not just one. Making the class IDisposable and asserting in Dispose means every test gets the check once, without copying the assert into each test. I'm moving that single assert out of the first test so it isn't checked twice.

The new puzzle is fed by a pipe from its own SourceSmall. That adds one directed connection, so the expected count goes from 6 to 7. That test should pin the count exactly. The loop that checks each behaviour's prototype against its prop handle also covers the new props, including the second Platform placed by hand.